The ThirdPersonController2 test rig builds its own camera and a standalone finger-input object, and it goes into the Main scene. So the runner never reads the real touch input a level provides. It should be built in a low-tier level and steered by actual finger gestures, so the test covers the real input path.

Right now Rigs.Runner creates a "uiCamera" with a Camera component. It also gives the player a fresh "fingers" GameObject carrying its own FingerListenner. The test then sets that listener's v field by hand. The rig therefore has a private input source, and the test goes around the level's touch handling entirely. I want the rig built inside a low-tier level, which the test will launch as "Playing_low". There the level already supplies a GameController, and its FingerListenner should be the one the player reads. That means player.f should point at the GameController found in the scene, and the extra camera goes away. I'm keeping CarController2 on the leap. The comment should say it mirrors the rider in a low-tier level, while in a full level it probably wants ThirdPersonController.

The test has to change along with this. It launches "Playing_low", drives a held right swipe through the host, and checks that the runner moves along -x within the expected range. The platform can probably no longer be looked up by name with Host.Find, so the check becomes its x scale of 6. One thing still needs a look: if GameController is missing, f ends up null.